The analysis view model no longer compiles against the services it calls. The streaming AI call, the pending-order writer and the PDF conversation exporter have all had their signatures reworked. Cancellation is now passed explicitly, and several parameters have been renamed. The view model needs to call them the new way, with behaviour unchanged: streaming output, the stale-result guard before submitting orders, failure reporting, and PDF export metadata.

Three call sites in the view model use signatures that no longer match. The streaming AI request ends with the delta callback and passes no cancellation token. The order write passes confirmed items and the magic number, then the named arguments isCommitCurrent and onCommitBlocked. The PDF export uses aiModel and createdAt. Across the solution, other call sites are also being moved to renamed parameters, such as symbols/marketSymbol on the scheduler and forced on the password window. So this is the same cleanup reaching this file.

The smallest correct fix is to adapt the calls rather than add adapters. The streaming call and WriteAsync both get CancellationToken.None. Nothing in this flow cancels them today, so threading a real token through would change behaviour, and that belongs in separate work. The order-write guard keeps its exact logic, roundResult == AiResult && roundIdentity == _charts.TradingIdentity, now passed as beforeWrite. The failure capture becomes onFailure, so the status text still shows the specific reason, with the generic MT5-connection message as the fallback. The PDF call passes the same "GPT-5.5" and DateTime.Now under modelName and generatedAt. A test around submission should confirm that a changed AiResult or trading identity still blocks the write and that the failure reason reaches StatusText. I still need to check that beforeWrite is evaluated at the same point the old commit check was.